The game-data classes still refer to the character enums by their old all-caps names (CHARACTERTYPE, CHARACTERCLASS, CHARACTERGRADE). Those enums are being renamed to PascalCase across the project, so PCData must use the new names. Until it does, it no longer compiles and the table loaders stay inconsistent with one another.

PCData declares CharacterType, CharacterClass and CharacterGrade fields using the all-caps enum types. In Read it fills each of them by casting a ReadInt32 value to that enum. The enums themselves are being renamed, so every reference to the old spelling has to move. Only the type names change. The fields keep their names and order, and each still reads one four-byte int. Nothing in the binary layout or read order changes, so existing data files load exactly as before.

One odd point is that each field now has the same name as its type, as in "public CharacterType CharacterType". C# allows this, and the cast (CharacterType)reader.ReadInt32() still resolves to the type inside Read. The other loaders, such as NPCData, RandomOptionData, PassiveSkillData and EXPData, get the same rename. Any other users of the old names probably still need a check. A test should load a PC table and confirm the three enum values and the fields after them, such as StartSpotIndex, come out unchanged.